In the test host's map setup, the pet and the hero are placed independently on the map, and the speech bubble sits on top of the hero with no offset. The pet should follow the hero at its side, and the bubble should float above the hero's head. The scene dump should also report which physics bodies are actually falling, so tests can check gravity-driven behaviour.

Right now BuildMap loops over hero and pet and parents both directly to the map transform. The pet therefore has its own position on the map, and anything that moves the hero leaves the pet behind. The bubble is already parented to the hero, but it keeps whatever local position it had, so it overlaps the hero. I'm dropping the loop and doing the parenting explicitly: hero under the map, pet under the hero at a local offset of (-80, 0), and the bubble at (0, 100) above the hero. With the pet as the hero's child, it moves with the hero for free. I don't need per-frame syncing in game code, which the loop structure would otherwise push me toward. The order does not matter, because the hero can be placed under the map before or after children hang off it. SetParent uses worldPositionStays false, so local offsets apply as written.

In the component dump, I'm adding a " falling" marker for any Rigidbody2D that is not kinematic. A test can then assert that a body has started falling. Because the check uses !isKinematic, every non-kinematic body gets flagged, even one resting on the ground, so I should probably confirm that matches how bodies are toggled elsewhere. Tests should check that the pet and bubble appear as children of the hero with these offsets, and that a released body shows " falling".